The service installer prints "Done." as soon as InstallUtil has been launched. It does not wait for InstallUtil to finish, and it reports "Done." even when the install or uninstall fails. It should wait for InstallUtil to exit and report success only if InstallUtil actually succeeded. Scripts and tests need to be able to trust that message.

Right now the try block calls Process.Start on InstallUtil with the built arguments and prints "Done." straight away. The comment there admits that Process.Start returns once the tool is launched. So the catch only sees launch failures, such as a missing InstallUtil. A failed registration still prints "Done.", and the tool may still be running when our program exits. The tests have had to poll with Eventually until the registration file appears or disappears. I'll keep the Process that Process.Start returns, call WaitForExit, and print "Done." only when ExitCode is 0, otherwise "Error." Launch failures still go to the existing catch.

InstallUtil's own output now appears between our status prefix and the final word. The install/uninstall test should therefore match "Installing Printer Peer Service... " … "Done." at the end, and then check the registration file immediately without polling. The same goes for the "UNINSTALL" case. While I'm here, I'll make the lowercasing of the action culture-independent with ToLowerInvariant. Under some cultures, such as Turkish, "INSTALL" would otherwise fail to match the action cases. The native image generator has the same fire-and-forget pattern and should wait on each Ngen run too.